Several everyday browser behaviours are not pinned down, and some are wrong. Choosing "Clear selected data…" with browsing history removes the history file, but visits and closed tabs still in memory come back, and WebView2's own download history is never cleared. Changing the default zoom in settings does not change the page already open. The tabs in the caption strip ignore right and middle clicks, though the native tab headers handle both. I want these fixed, and I want tests for each, including: failed loads stay out of history, YouTube requests carry strict restriction, and attachments are saved only where the user chooses.

Today, clearing history with the settings window deletes history.json and session.json, but the in-memory `visits` and `closedTabs` are left alone. The next visit writes the old entries back to disk, and Ctrl+Shift+T still reopens a tab the user asked to forget. The download checkbox only deletes downloads.json. The loop that clears profile data runs only for cache, history or cookies, so WebView2's own download history survives. The fix is to empty both collections when history is cleared, to let `downloads` enter that loop, and to clear `CoreWebView2BrowsingDataKinds.DownloadHistory` there. The zoom handler saves `defaultPageZoom` but never applies it. The help text already says the current page changes, so I set `Current.ZoomFactor` at the point where the value is saved.

For the caption strip, the native `tabs.MouseDown` handler builds a fresh `ContextMenuStrip` on each right click. The slim strip's select buttons have no menu to share. I build the menu once, store it as `tabMenu`, and reuse it in both places. It already acts on the selected tab, so a right or middle click on a caption-strip button first selects that tab. Then it either shows `tabMenu` or calls `CloseTab`. This matches how the close button already selects its tab before `CloseTab()`.

Most of the work is in the browser tests. The local site needs one more behaviour: any path ending in ".bin" returns a fixed 200000-byte payload with a Content-Disposition attachment header. Every other path still returns a page titled "Local <path>". I change the prefix from "localhost" to "127.0.0.1". That probably makes the listener match the loopback endpoint used to pick the free port. It also keeps the served site's addresses apart from the unreachable "localhost" address the history test uses. That history test first loads a port where nothing listens, waits for a status starting "Page could not load", and then checks that this address never reaches history.json. A small `Type` helper sets the address bar and calls `GoFromAddressBar`, which removes the repeated two-line pattern.

The attachment test covers both answers to the save dialog. On Cancel, the status must read "Download cancelled." and nothing must appear in the user's Downloads folder. On Save, the test writes a target path inside the test data folder into the dialog's file-name combo. The status must read "Download started · Ctrl+J for progress". The downloads button must count the download until it goes back to "↓ Downloads", and only then are the file bytes compared. That order matters because a comparison made too early would read a partial file. The test also checks that the tab stays on the home page rather than moving to the attachment URL.

The clearing test opens a second tab, closes it so there is a closed tab and a visit, then ticks both checkboxes and clicks the button. It waits until the profile reports DownloadHistory among the kinds it was asked to clear and history.json is gone. It then visits one page and expects history to hold only that page. Reopening a closed tab must leave the tab count at one. For the caption strip, I raise `OnMouseUp` on the button through reflection, because a real click does not carry a chosen mouse button. A right click must show `tabMenu` and select that tab. "Duplicate tab" must add a third tab showing the same page. A middle click on the other tab must leave two tabs, both titled "Local home".

Two smaller checks round this out. After choosing 125% in settings, the current page's `ZoomFactor` must equal 1.25 right away. In the content filter test, I intercept YouTube requests with `WebResourceRequested`, answer them with an empty 204, and check that the "YouTube-Restrict" header says "Strict". The test never depends on the real site, and the assertion reads the header exactly as the browser sends it.